When invoices are grouped into one header row per payment, the payment's notice flag and its six template flags come from whichever invoice happens to come first. If a later invoice of the same payment needs a notice, the payment does not get it, and whether it does depends on row order. A payment should be marked for notification, and for each template, whenever any of its invoices is.

Right now the grouping by NoDocumentoPago builds each header row from the group's first row. The exceptions are msg and Errores, which join the distinct values of all invoices with "|", and ValidarExistencia and ValidarDatos, which take the Min so that a single failing invoice brings the payment down to 0. Notificar and Plantilla1 through Plantilla6 still use g.First(). So a notice that only applies to the second or third invoice is dropped, and the output depends on the order of rows in the DataTable. That order probably follows the query's ordering, and nothing should rely on it.

The fix is to aggregate these flags across the group the same way the validation flags are aggregated. Because they are bools, the natural operator is Any, which plays the role of a logical OR. Max would also work directly on bool in this context. Min would be wrong, because it would require every invoice to need the notice. Each template is aggregated separately, so a payment may end up with several templates true. Whatever consumes these columns probably needs a check that it handles more than one template flag being set. Single-invoice payments behave exactly as before. I'll also extend the comment above the query to describe the Any rule.

A test should build a payment with two invoices where only the second one has Notificar and, for example, Plantilla3 set to true. The resulting header row should show both as true while the other templates stay false. Reversing the row order should give the same result.